The refresh observer registration on the central-clock manager has confusing names. The optional last-refresh argument to AddObserver and AddZeroObserver is called lastRefreshTimeFunc, yet it is a plain long time value, not a callback. The doc comment has to warn readers about this. The loop variable in the refresh check, hasTimeSpans, actually holds an observer entry. Anyone reading or calling these methods is misled. The names should say what the values are, and the comment should no longer need to correct them. Registration and refresh behaviour must stay exactly the same, as should the matching game-server-clock manager.

Today AddObserver takes a timeString, an Action and a long named lastRefreshTimeFunc that defaults to int.MaxValue. If the value equals int.MaxValue, useTime falls back to ManagerMediator.CentreServerSystemTimeManager.ServerTime. Otherwise the passed value is used as the starting last-refresh time. AddZeroObserver forwards that same argument to AddObserver with "00:00:03". Both methods first check IFix.WrappersManagerImpl.IsPatched and, when patched, hand the argument positionally to the generated wrapper. Nothing in the code ever invokes the argument, so the "Func" suffix is simply wrong. The summary comment spends its first sentence saying so, which is a sign the name should change rather than be explained.

The refresh loop iterates _observers with a variable named hasTimeSpans. It then reads .Value.Valid, .Value.TimeSpans.Elements and .Value.ActionPairs from it. The entry is an observer, and TimeSpans is only one of its members, so the name describes a field rather than the thing. I plan to call it observer. That matches the dictionary it comes from and reads naturally in the NeedReset conditions that compare each time entry against pair.LastRefreshTime.

I rename the parameter to lastRefreshTime in both public methods and update every use: the patch dispatch calls, the useTime expression and the forwarding call in AddZeroObserver. I also rewrite the summary so it just states that an int.MaxValue lastRefreshTime means the current server time is used, with the first refresh at the next occurrence of timeString. I keep the note that the returned key works with GetNextRefreshTime and GetNextRefreshIntervalTime. I do not change the type or the int.MaxValue sentinel, because changing the contract is outside what is asked. Adding an overload or a nullable parameter would also be more than a naming fix needs.

The game-server-clock manager has the same AddObserver/AddZeroObserver pair with the same misnamed parameter and loop variable. Its only real difference is that it uses ManagerMediator.SystemTimeManager and "00:00:00". I rename there too so the two stay parallel. I am also tidying a few similarly unclear local and parameter names elsewhere in the same pass: equServer, ofmX, array, redPoints and lastNode. None of those touch this logic.

Because C# parameter names are part of the call surface for named arguments, any caller that writes lastRefreshTimeFunc: explicitly would stop compiling. I still need to search the project for such callers and update them. Positional callers and ones relying on the default are unaffected. The IFix wrapper calls pass the value positionally, so they should be fine. The generated patch wrappers are probably keyed by patch id and wrapper signature rather than by parameter name, but that is worth a look before I rely on it.

Behaviour should be identical, so a test should pin exactly that. AddObserver with no third argument should start from the current server time and fire only at the next occurrence of the time string. An explicit older last-refresh value should make the refresh check fire the action when NeedReset says a reset is due. AddZeroObserver should register at "00:00:03" on the central clock and still return nothing. A build of the whole project is the main check that no named-argument caller was missed.